Three player behaviours are wrong and go untested. Running left with the arrow keys leaves the ninja facing right whenever the last tapped point lies to his right. The throw gesture (touching him and releasing far away) never throws a shuriken, even after he has picked up the shuriken ability. The pink glass makes him invincible but no longer doubles his size. He should turn the way he runs, throw toward the end of the gesture only when he has the ability, and be twice his size for the 16 s of invincibility. The player tests should pin all three down.

In NinjaController, the goto branch of the movement update calls Reorient(targetPosition). That is the last tapped point. Keyboard and pad running steer through targetGoingPosition instead, so holding the left arrow moves him left while his sprite still faces the stale tap on his right. Reorienting on targetGoingPosition makes him face the way he is actually going. I could instead clear targetPosition whenever a key drives him, but that touches more state and risks the tap-to-move path. In the existing arrow test I will hold LeftArrow for 0.3 s after the right run, then check two things: Pos.x dropped, and the AnimatedSprite's GetFlipX() is true. The tapped point being to his right is what makes the check meaningful.

For the throw, TouchActionController only does a Linecast toward WorldTouch inside the 0.5 s window and hits an enemy if one is in the way. It never tells the ninja to throw. I will send "Throw" with WorldTouch to TargetObject inside that window and leave the ninja's own handler to decide whether he has the shuriken ability. A gating check in the touch controller would duplicate state the ninja already owns.

The test loops twice. Each pass begins a touch at his position, steps once, ends it at start plus (6, 1, 0), and waits 0.2 s. On the first pass no "Shuriken(Clone)" may exist. After PickedShuriken, the second pass must find one past start.x + 3. Between passes it waits 1 s so the first gesture's effects settle.

For the pink glass, scaleEnlarge is set to (2, 2, 2) before ResetEnergy. ResetEnergy probably resets the enlargement, so the doubling is lost; I still need to confirm that in its body. Setting scaleEnlarge after ResetEnergy should keep it. The existing test has him at scale y 2 before the glass. The new assertions expect 4 one second after pickup and 2 again after the 16 s wait, both checked alongside the energy checks that show hits are free only while invincible.